After the mailbox scan finishes, the program still holds every scanned mbox file open while it sits waiting. Once the scan completes, each mailbox it read should be closed, so that files are not held for the rest of the session and handles do not pile up.

In the scanning loop, each item gets a FileStream opened read-only. A fresh MboxLoadOptions is stored in ConstantsDll.mboxLoadOptions, and an MboxrdStorageReader wraps the stream so ReadNextMessage can walk the messages. Neither the stream nor the reader is ever disposed. So every mailbox scanned, whether picked as a single file or found inside a folder, keeps a descriptor open until the GC happens to finalize it, which may be never while the app waits idle.

The smallest fix is to make both the stream and the reader using declarations. They are then released at the end of the enclosing block, even when reading throws. I'd rather do this than add explicit Close calls after the loop, because those are skipped on exceptions and on early exits. Disposing the reader probably disposes the stream as well, but also disposing the stream costs nothing and doesn't rely on that. I still need to check that nothing after the block uses reader or fs.

A test should run a scan over one lone mailbox and one inside a folder, wait until the completion message appears, and then check that neither file shows up among the process's open descriptors.